While a screen share is running, the captured window does not stay on the window chosen at start. Every time the user moves to another page or window, the share jumps to whatever is active, so viewers see the picture change on its own. Sharing should keep showing the window that was picked when it began, until it is stopped. The capture should not follow the active window, and the periodic background check that makes it follow should go away.

Today the start-sharing path sets the capture target once and then creates a `System.Threading.Timer` that fires every 500 ms and calls `FollowActiveTarget`. That method reads `_host` and asks it for `GetActiveCaptureTarget()` outside the lock, because getting the handle may need the UI thread. If the handle differs from `_capturedHandle`, it calls `bridge_webrtc_set_capture_target` under `_lock`. `StopCapture` disposes the timer. The following is the cause of the jumping, so it has to go, not just be tuned.

I could keep the timer behind a setting, or switch to an event when the active window changes. But the wanted outcome is simply a fixed target, so I will remove the whole mechanism. That means the `_followTimer` field, its creation at start, the `FollowActiveTarget` method, and its disposal in `StopCapture`. With the timer gone, `System.Threading` is probably no longer needed here, since `lock` does not depend on that namespace. I'll confirm nothing else in the file uses it before dropping the using. `_capturedHandle` is still set at start. I'll check whether anything else reads it now that the follow path no longer compares against it.

Removing the timer also removes a race in which a callback already running could call into the bridge just as stop happens. One edge case needs a look: if the chosen window closes during a share, nothing switches away from its handle any more. What the engine then does with a dead handle needs checking. A test should start sharing, change the host's active target, and assert that the capture target stays the same. It should also check that stopping still tears down cleanly.